Many message classes in the DraveMex namespace name their base class with a redundant qualifier: "DraveMex.ProcessingInfoBase", and in a few places "global::DraveMex.ProcessingInfoBase". The code is already inside namespace DraveMex, so the prefix adds nothing. The mixed spellings make the class declarations inconsistent, clutter reviews, and make searching for subclasses awkward. The goal is one plain, consistent base-class reference across these generated-style model files, with no change in behaviour or serialization.

Right now classes such as NameGUID, EntityDetails, PlanIdNameType and DayAndTime are declared inside namespace DraveMex but inherit from DraveMex.ProcessingInfoBase. Other model files use global::DraveMex.ProcessingInfoBase instead. All of these resolve to the same type, but the three spellings make it hard to grep for every subclass reliably and give reviewers noise. Since every affected class sits inside namespace DraveMex, the short name ProcessingInfoBase resolves through the enclosing namespace. I am keeping the change to the base-class clause only. The ProtoContract, ProtoClass IDs, XmlRoot names and fields stay exactly as they are, so protobuf and XML wire formats are unaffected.

The one risk to check is name shadowing. If any of these files has a using directive, alias or nested type named ProcessingInfoBase, the short name could bind to something else. That is probably not the case, but I still need to check each file. The global:: form guards against this, which is likely why it was written that way. I am not touching other qualified references such as DraveMex.IdName fields or global::DraveMex.PSAAgreement, to keep the change narrow. A clean build is the main check. A serialization round-trip test on a couple of these classes should then confirm the XML root and proto class ID output are unchanged.